Two tool dialogs under Pelvilia.Pcs.UI.Config.PWC.Tools, the general operation type chooser and the PWC operation type chooser, refer to the shared layout classes by the partial name Common.UI.Layout. That only works while no nearer namespace named Common exists. Work is adding more configuration controls across the UI, and the partial name is fragile: it can bind to the wrong place and stop these forms from building. The dialogs should keep their current layout and behaviour, with a selection row above right-aligned OK/Cancel buttons. They should name the layout library so it cannot be mistaken for another Common.

In Initialize_Layout, each of these forms builds a one-column GridLayout with 4,4 spacing and 8 px margins. It adds the selection control centred and the button strip right-aligned, then sizes the form from PreferredContainerSize. The ButtonControl getter builds a horizontal RowLayout holding Button_OK and Button_Cancel. Every one of these types is written as Common.UI.Layout.X. Inside namespace Pelvilia.Pcs.UI.Config.PWC.Tools, C# resolves the leading Common by walking outward through the enclosing namespaces, and it takes the first match. Today that presumably reaches Pelvilia.Common. Any Common namespace declared at a closer level, for example under Pelvilia.Pcs or Pelvilia.Pcs.UI, would capture the name first, and these lines would fail to compile. I still need to check which namespaces the rest of the current work introduces. Either way, the partial name is the weak point.

I will write Pelvilia.Common.UI.Layout in full at every use. The new controls in Pelvilia.Pcs.UI.Config.Other take a different route: they add a using Pelvilia.Common.UI.Layout directive and use the short names. I could do the same here, but it would rewrite these methods more heavily. It could also bring short names like GridData or RowData into scope where something else may share them. The global:: prefix would work too, but it is noisier, and the full name is already resolved from the root in practice. Keeping the qualified style with the full path is the smallest edit that no longer leaves Common to name lookup.

Nothing about behaviour should move. The order of the Layout assignments still sets row order. The preferred size is still read only after both rows are added, and the button strip still sizes itself from its own RowLayout. The same fix has to be applied to the sibling PWC form, which has identical code around SelectPWCOperationTypeControl. I should also search the project for any other bare Common.UI.Layout references.

For testing, the main check is that the project builds with whatever new namespaces arrive. After that, opening each dialog should still show the chooser on the first row and OK/Cancel right-aligned below it. The form should be sized to fit both rows.